The XML summaries on ChatClient's per-room methods describe the wrong routes. GetSessionAsync, SendMessageAsync, SendFileAsync, SendTypingAsync and SubscribeStateAsync each say the route contains a "sessions" segment, such as GET {base}/sessions/{id}. The room id should follow the base directly, as in {base}/{id}, {base}/{id}/messages, {base}/{id}/messages/file, {base}/{id}/typing and {ws}/{id}/stream. These summaries are the quickest reference for anyone matching the client against the AI Rapid Server or reading traffic. A stray segment sends people to look for endpoints that do not exist, so the documented routes need to match the real ones.

Each room-scoped method on ChatClient has a summary that names its HTTP verb and route. Right now all five of them put a "sessions" segment between the base and the room id. That covers the history fetch, sending text, sending a file inline, the typing ping, and the state WebSocket. The comment on GetSessionAsync also notes that the id is escaped so it stays one path segment, which suggests each method builds its URL by appending the escaped id to a base. Whatever that base already holds should not be written again in the summary. I still need to read the URL-building code in each method to confirm that no literal "sessions" is appended there. The work here is to make the comments match the code, not to change the code to match the comments.

The fix is to drop the extra segment from all five summaries so they read {base}/{id}, {base}/{id}/messages, {base}/{id}/messages/file, {base}/{id}/typing and {ws}/{id}/stream. I could spell out the full path in each summary instead. I prefer to keep the {base} and {ws} placeholders, because the base is set elsewhere and repeating it here would let the comments drift again whenever it changes. The room-creation method that returns "no chat room" sits above these, and I should check that its summary follows the same convention.

No behaviour changes, so no test is strictly needed. Even so, a small check that GetSessionAsync requests {base}/{escaped id}, with a slash or space in the id, would pin down both the route shape and the escaping the comment promises. I should also search the rest of the project for "/sessions/{id}" in docs or view-model comments, such as around the new ChatRoomModelBase connection code, and fix any copies I find.